Several runtime sources spell out fully qualified framework names inline, such as System.Diagnostics.Stopwatch and System.Text.Encoding, even though the rest of the code relies on using directives. This makes lines longer and harder to scan, and it is inconsistent. Clean this up so these types are referenced by their short names, with no change in behaviour.

In the download and progress code, the Stopwatch field in the plan progress reporter, the copy loop's clock, and the UTF-8 encoding used to hash the target for the cache use key are all written with full namespace prefixes. The file already imports System.Security.Cryptography, System.Text.Json and System.Xml.Linq, so the long forms are probably just leftovers. I want to add using directives for System.Diagnostics and System.Text and shorten those references. Resolution stays the same: Stopwatch and Encoding bind to the same framework types, so the cache key hashing and the elapsed-time reporting behave exactly as before.

The same cleanup applies elsewhere. The storage location catch filter can use plain JsonException, and the path report can import Telsatec.RimWorld.Shared so that OperationProgress needs no prefix. The one risk is ambiguity: a project type named Stopwatch or Encoding would now clash or shadow, so the build needs to stay clean. No new test is needed because nothing observable changes. Existing tests covering cache key derivation and progress reporting should still pass without modification.